Opening a project saved in ADC counts and saving it again with no board connected corrupts its servo trims. A trim of 58 counts is treated as if it were degrees and does not survive, since degrees allow only ±10. Servos and the canvas should keep the file's unit so trims round-trip unchanged.

When a project loads, SetAngleUnit(_servoProject.IsAngleUnitDegree, null) sets the unit for the view. Then each servo in _servoProject.Servos goes into _servoModel as it is. With no board connected, the view's own unit probably still follows the board. Nothing gives the individual servos or _servoCanvas the file's unit. A servo's IsAngleUnitDegree probably stays at its default of degrees, so an AdjustDegree of 58 counts gets checked or clamped against the ±10 degree range, and a saved file comes back with a different trim. Positions and action steps already keep their counts, so the damage is in the servos and the pads.

I will leave the view's unit following the board. I will set _servoCanvas.IsAngleUnitDegree and each servo's IsAngleUnitDegree straight from the project as it loads. I set it on the servo after _servoModel.Add, so I should check that adding does not validate the trim first. The ADC round-trip test should assert that the unit stays counts, the trims come back as { 58, 0 }, and the position and step counts are unchanged.